On macOS, window lookup goes wrong for windows that report no title or no owning process. Saving a position over such a window can fail or log exceptions instead of storing the location. Window names containing characters such as "+", "(" or "." are not matched literally when searching for a window again, so some apps are never found. When parsing a window entry fails, the native window list is not released, and Process objects are not disposed. Windows with missing fields should be saved and logged normally, and saved names should match literally, apart from the intended year wildcard.

The Mac paths in this controller receive a native array of UTF-8 string pointers. They copy each one with Marshal.PtrToStringUTF8 and then read fixed positions: windows[0] is the owner, windows[1] is the title, and later slots hold numbers parsed with getInt. When a slot is null, the loop hits `if (str == null) continue;`. That skips the `current +=` advance as well as the Add. The same slot gets read again on every remaining pass, no later field is added, and the list comes up short. An untitled window then throws on indexing, and the window is dropped or logged as an error.

The fix is to keep the position and not the gap. A null becomes string.Empty and still goes through Add and the pointer advance, so the positions stay aligned. An empty title is a legitimate value for a window, so recording it as empty is truthful. I prefer this to turning the loop into a pointer-per-index read, because it is the smallest change and applies the same way in all three loops: GetWindowUnderCursor_Mac, FindWindow_Mac and the list enumeration.

Native_Mac.FreeWindowList currently runs only after the fields are parsed and the result is logged. If getInt or the log line throws, the native list is never freed. The strings are managed copies by the time the loop finishes, so I can free the list right after copying and before any parsing. That way a later exception cannot leak the list. A try/finally would also work, but freeing as soon as the data has been copied is simpler. In the enumeration path, the Process from Process.GetProcessById is never disposed, so I give it a `using` declaration. Reading p.MainModule stays inside that scope.

FindWindow_Mac_WC builds anchored regex patterns from the saved owner and title, and only the year runs become 20\d{2}. Everything else goes in raw. A name like "Notepad++" or "App (Beta)" is therefore parsed as regex syntax: it either throws or matches the wrong thing. Escaping the name first and then applying the year substitution keeps the intended "App 2023 matches App 2024" behaviour, because Regex.Escape leaves digits alone and the "20dd" runs survive. The comment above the patterns currently documents the unescaped behaviour, so it needs rewording. Blank names still produce an empty pattern, exactly as before.

There are consequences elsewhere. When Pid is 0 the Module stays null, and WindowInfo_Mac.ToString uses Module.PadLeft, which throws. Logging such a window therefore needs the ToString to tolerate a null Module. I also want to check whether Contains treats the right and bottom edges correctly, since a cursor on the boundary pixel decides which window is "under" it. Any caller that stores the title should accept an empty string.

A test should save a relative position over a window whose title is empty and whose process is absent, with logging enabled. It should assert that "Location saved" is the only alert and that the stored title is empty. It should also check that the log contains the owner with an empty Module and no "Exception". A second check worth having is that a name with regex metacharacters is found again by literal match.